The Test menu entry in the dossiers manager main window should ask the user for an exercise year, with the prompt labelled "Exercice :" and the current year offered by default. This prompt needs to be covered by an automated test, so that the default-year behaviour of this user-facing entry point stays fixed.

The manager tests open the main window through Opened and always release it through Closed in a Finally block. TestToolStripMenuItem's click handler probably shows a modal box. A modal box blocks PerformClick, so the test has to answer it from inside. I plan a WinForms Timer started just before the click. It keeps ticking while the modal loop runs. On each tick it finds every open form that is not Manager, records the text of that form's controls, and presses its AcceptButton. After the dialog closes, I assert that the recorded text contains "Exercice :" and Year(Now) as a string.

If the dialog has no AcceptButton, the handler fails with a null reference. So the prompt form probably needs one, which is worth checking. The Timer sits in a Using block so it is disposed once the click returns. Asked starts as Nothing, so if no dialog ever appears the assertions fail rather than pass by accident. The existing belviBex imports, including the table adapters namespace, are probably unused in this file now and can be dropped.